The TK unit configuration form cannot be opened for a particular unit from outside the way the other unit config forms can. Callers need one public way to open it for a unit ID: the form should start with empty tabs, remember that unit, and list its cameras.

Right now FrmUnidadesConfigTK has GetUnitCameras, which only appends LVCameras rows. ClearUnitSettings is the only thing that empties the list. UnitID is the field that every command and the reply filter rely on. The doc comment on GetUnitCameras warns that calling it without clearing first shows each camera twice. So a caller that wants to point the form at a unit has to know to call ClearUnitSettings, set UnitID, and then call GetUnitCameras, in that order. Nothing outside the form should have to know that. The sibling config forms each expose a single GetUnitConfig(UnID) entry point.

I'll add that same public method here so callers treat all config forms alike. It clears first, then stores UnID in UnitID, then fetches cameras for UnitID. I'm not folding the clear into GetUnitCameras, because its append behaviour is documented and other code may depend on it. Errors are caught and shown only when ModMain.bShowError is set, which matches the pattern elsewhere. A test should open the form for a unit twice and check that each camera appears once. It should also check that UnitID matches the last unit passed in.